The combo box where a dossier's responsible user (the executor) is picked is named `comboBoxUserChangeGame` in the code. "Game" has nothing to do with what the control does, and the name confuses anyone reading or searching the forms. The control should get a name that states its purpose. The same fix is needed in every form that has this picker, and the behaviour should stay exactly as it is.

In this form, `comboBoxUserChangeGame` is filled from `UserInfoList` by `DisplayAttribute`. Its `SelectedIndex` is set to `UserInfoList.IndexOf(u)` for the stored `DossierRow.UserId`, which gives -1 and no selection when that user is missing from the list. When the user changes, the index is read back through `ElementAtOrDefault` and the user's id is passed to `DocFlowFactory.ChangeUserId`. None of that logic needs to change. The name is the only problem. I'll rename the control to `comboBoxUserChange` to match `buttonUserChange` next to it, instead of adding an alias property or a wrapper that would keep the odd name alive.

The field is declared in the designer partials and referenced in the InitializeComponent-style setup code, including the `Name` string in the Diadoc form. So the declarations, the construction, the `Controls.Add`/`AddRange` calls and every use in the Dossier, Kias and Diadoc forms all have to move together, or the build breaks. Other places probably use the name too, so I still need to search the project for any leftover `comboBoxUserChangeGame`, including .resx or string lookups. A test should confirm that the selection round-trips: the stored user is selected on load, and the chosen user's id reaches `ChangeUserId`.